The debug window's "敵情報表示" (show enemy info) button no longer compiles, because enemy management is now reached through the RogueLib namespace. Debug builds need this button to build and to keep logging each living enemy's stats to the console.

Today the "敵情報表示" handler on the "ダンジョン" debug panel loops over EnemyManager.Instance.enemyClasses. For every enemy whose hitPoint is above zero it logs the number, name, excel id, HP, attack, defense, gold and experience. Other changes made alongside this one probably move EnemyManager into the RogueLib namespace, or add a second type with the same name, so the bare name in DebugWindowManager either fails to resolve or becomes ambiguous. The smallest fix is to write RogueLib.EnemyManager in full at this one call site.

I could add a using RogueLib directive at the top of the file instead. That risks pulling in other RogueLib types whose names clash with ones this file already uses, so I prefer the explicit qualifier, which touches only this lambda. The loop body, the hitPoint > 0 filter and the log format all stay exactly as they are.

I still need to check whether other debug buttons in this file, or other files, refer to EnemyManager without the namespace and need the same fix. There is little to test automatically. It is enough that the project builds and that pressing the button logs only the living enemies, as it did before.